On the cross-service resource difficulty page, the team button and the score-rank button still open pages through old per-feature UIConfig IDs. Other screens are moving to one shared set of page IDs. These two buttons should open the shared team-selection page and the cross-service resource score-rank page under that scheme, so navigation stays consistent.

Today OnClickTeam passes UIConfig.FIGHTTEAM_TEAM_INFO_PAGE with no parameters. The rank handler builds a JSONObject with "overlap" set to true and passes UIConfig.CROSS_SERVICE_RESOURCE_BATTLEFIELD_RANK_PAGE. Many other pages are switching from their own ID sources (UIConfig, UIPageID, UIPageDefine and others) to UIPageIDs. Team views there are unified on PAGE_ID_DUNGEON_SELECT_TEAM. This page should follow the same approach and not keep its own constants.

I'll map the team button to UIPageIDs.PAGE_ID_DUNGEON_SELECT_TEAM. I'll map the rank button to UIPageIDs.PAGE_ID_CROSS_SERVICE_RESOURCE_SCORE_RANK. The arguments stay the same: null for the team page and the "overlap" object for the rank page. These calls don't use an int cast, so I still need to confirm that the UIPageIDs members work with this OpenPage overload. The war-report and plunder handlers nearby probably need the same check. A test should click each button and confirm that the expected page opens, and that the rank page still opens overlapped.